The inspector's text items (the abstract text item base, its glyph info, and the show-text, next-line and text-line items) use a value type with the opaque name c_WF for their text, transform, line and glyph matrices. The same type appears in JPEG pixel conversion and resource loading. Nobody reading this code can tell what the type is. I want it to have a descriptive name that matches its real role as an ARGB colour value, used the same way everywhere. Behaviour must stay exactly as it is. The goal is to make this area easier to read and maintain.

Today `TextInspectItem` keeps `textMatrix`, `transformMatrix` and a nullable `lineMatrix` typed as `c_WF`, and exposes them through `TextMatrix`, `TransformMatrix` and `LineMatrix`. `GlyphInfo` stores a `c_WF` matrix next to a width. Elsewhere the same type has `FromGray`, `ConvertFromCmyk` and `FromArgbComponents` factories and a conversion to a packed ARGB value. So it is a colour value, and I am giving it a name that says so, `ArgbColor`. The comment on `TextLineInspectItem` says it is a value type used as nullable, and `Clone` relies on that to copy the matrix. A rename does not change that reliance, but I update the comment's wording too.

I am doing a pure rename, not restructuring anything, because the rest of this pass does the same thing. For example, `c_X4D` becomes `FillColorSpace`, `c_PR` becomes `ContentPath`, and `c_T4B` becomes `ContentStreamReader`. Mixing behaviour changes into that would make review harder. I am aware that fields named "matrix" are typed as a colour. That mismatch is unclear and probably deserves its own look, but it is outside a rename. Every signature must change in step: the base constructor, `ShowTextInspectItem`, and `NextLineTextInspectItem`, whose parameter order differs from the base and has to stay aligned with `CreateCopy`. The same goes for `TextLineInspectItem`, the JPEG `ToArgbValue` call sites, and `LoadResourceWithInfo`/`LoadResource`. Any other callers still need a search so nothing keeps the old name.

The nullable `ArgbColor?` for `lineMatrix` must keep its null semantics. Tests should pin down a few things. The constructors should pass all three matrices through unchanged, including a null line matrix. `GlyphInfo.Matrix` should round-trip. A cloned text line item should hold an equal copy. JPEG gray, CMYK and YCbCr decoding should produce the same packed pixel values as before.